When folders are collected for mail analytics, two distinct folders that share a display name and an item count are treated as one, so the second is silently dropped from the analysis. Each real folder should be collected exactly once, even when names and counts coincide.

Right now, before adding a folder to folderscollect, both collection paths check whether a collected folder already has the same DisplayName and TotalCount. That check was meant to stop the same folder from being added twice, but it confuses identity with appearance. Two folders named "Archive" in different parts of the tree, each holding the same number of items, pass as duplicates, and the second is lost. Empty same-named folders are the likeliest case, since their counts are both zero. The reverse mistake can happen too: if a folder's count changes between enumerations, the same folder could be added twice.

The folder's Id is the real identity, so I compare Id.UniqueId instead, in both places. In the second path the exclusion of default folder names through defaultfoldercollection1 stays as it is. A test should include two same-named folders with equal counts, and both must be collected. It should also feed the same folder in twice and expect only one entry.